Exporting a dataset to the table-based data source goes wrong in three ways. It reports success even when creating the table fails. Asking to overwrite still leaves the old rows in place. Every value is written as text, so numeric and date columns get the wrong types. Exports should report failure honestly, replace existing rows when overwrite is requested, and keep the original value types.

After a successful Connect(), the export path calls createTable(ds) and then returns true no matter what createTable returns. A failed table creation therefore looks like success to the caller. The insert routine accepts an overWriteAll flag, but nothing in the lines I am working with acts on it, so rows are only ever appended. Each parameter is also bound as o.ToString(). That turns numbers, dates and booleans into strings, and the provider then has to coerce them or rejects them.

I'll return createTable's result directly. When overWriteAll is set, I'll run a DELETE FROM the bracketed table name before the row loop, reusing the same command object. I prefer this to dropping and recreating the table because it keeps the existing schema. I'll pass o to AddWithValue as it is. DBNull values then reach the database as real nulls instead of empty strings, though whether the provider infers parameter types correctly from DBNull still needs a look.

Tests should cover a few things. A failing createTable must return false. Overwrite must leave only the new rows. A numeric column must keep its numeric type.